frmQuadroSensivelToque declares a set of private fields for account, group, product, stock and list state in this part that it should not hold. The form should keep only the state it needs, so the project builds cleanly and the touch-screen ordering screen keeps working.

This part of the partial class declares the current account, group and product codes and names, the product price, the order-note and service-charge flags, the block-on-no-stock flag, a stock Double, a reusable ListViewItem and an upper-case flag. The stock field's own comment warns that comparing the Double with a Decimal quantity widens the quantity to binary floating point. The lv_item comment warns that re-adding that one instance to a ListView throws. I think these are leftovers. Either nothing reads them, or the other part of the class declares them again, which clashes in VB. I will drop them and keep m_cn, ms_unidade_produto and the button and image size fields.

I still need to search every part of frmQuadroSensivelToque for each removed name. Any name that is still read must resolve to a single declaration, and stock should be Decimal there. Where a ListViewItem is still added, it should be a new instance each time. A test should pin down that the project compiles and that launching a product still honours the stock block.